The tournament mode test stops at checking the first race's setup, so it never confirms that finishing a race moves the player on. Winning the tournament race should advance to level 2. That level should be saved and shown as "Level 2" on the 1 vs 1 screen, and the test should pin this down.

Right now the test only checks the starting state of the tournament race. It asserts the game mode is RaceT, that the AI car "IACarRace" is a MotoHarley and that its "_IALevel" is Basic. Nothing covers what happens when the player reaches the finish. So a regression in storing "LevelTournament", or in how the 1 vs 1 scene reads it back, would go unnoticed. To cover that, I dismiss the tutorial by tapping Sprite_Tutorial and wait 4 seconds. Then I get the player car through Game.getPlayerCar and place it at z 2990 with a forward velocity of 40 instead of driving the whole track. That is probably just short of the finish line, but I still need to check this against the actual track length.

After a short wait I assert that PlayerPrefs "LevelTournament" is 2. Then I load SceneMode1Vs1 and check that Txt_Level reads "Level 2", which covers both the stored value and the label. The risk is that teleporting skips checkpoints or trips some anti-skip logic. If the win is not counted, the assertion will fail and tell me.